Several test classes in the PellaLio test project each keep their own private copies of the same small UI helpers. One picks a grid row by a column's value, one reads a grid column as text, one reads a form's private field by reflection, and others raise a control's protected event or answer a dialog. The copies have already drifted apart. One Select compares objects, one Raise misses public methods, and no field reader looks at base types. I want a single shared version of each that every test file uses, so that fixes land in one place and the tests behave alike.

In this test class there are three private static helpers at the top. Select sets grid.CurrentCell to the cell of the first row whose column value, converted to string, equals the given text. Column returns every row's value for a column as a list of strings. Field<T> reflects on form.GetType() with instance, public and non-public binding flags and casts the value. Every test that edits or deletes a goods item, a dish, a menu type or a unit uses Select. Column backs the list checks afterwards, and Field reads the dialogs' hidden controls and strings such as fullname and TAIKHOAN_them.

The same helpers appear in other test classes, and the copies are not identical. The warehouse tests have Select, Column and Field, plus ClickAnswering and Answering built on Ui.Answer and DialogGuard. The receipt and printing tests have a Select that takes an object and compares through Convert.ToString and Equals. Their Raise only looks for non-public methods. Ui has its own Raise with public included, and it lets a TargetInvocationException leak, so a test sees the wrapper and not the handler's real exception. This is the drift I want to stop.

The Ui static class is where these go, since every test class already calls Ui.Find, Ui.Type and Ui.InTab. I'm adding public Field, Select and Column there, and moving ClickAnswering and Answering from the warehouse tests. Each call site here becomes Ui.Select, Ui.Column or Ui.Field, and the private copies are deleted. I'm not making a shared base class for the tests. They already differ in what they derive from and how they host, and a static helper class fits how Ui is used now.

Edge cases come first. The current Field calls GetValue on a null FieldInfo when a field is declared on a base form, which fails with a NullReferenceException that says nothing. The shared version walks from the runtime type up through BaseType and throws an ArgumentException naming the type and the field. Select keeps its First semantics, so a missing value throws. The tests rely on that, and the tests re-select after a refresh to read the updated row. Column keeps the string conversion, so null cells become empty strings, as before. The receipt file's object-valued Select becomes a string-valued one, so its callers probably have to pass strings; I need to check each of them. Raise in Ui now unwraps TargetInvocationException with ExceptionDispatchInfo so that assertions on handler exceptions see the real type.

Other things have to change too. The printing tests drop their private Field and Raise and move to Ui. The warehouse tests' InTab uses Ui.Field for lb_manv and lb_hotennv, and their tests call Ui.ClickAnswering. Any files using System.Reflection only for these helpers may then carry an unused using, which I can tidy up. I also need to check that no remaining test class still declares a local Select or Column. Such a declaration would not clash with Ui's, but it would quietly keep the drift alive.

For tests, behaviour should be unchanged. The existing edit, delete and add tests should pass as they are, including the SqlException one that reads txtMaLoai through Field. It is worth pinning down that Ui.Field finds a field declared on a base class and throws ArgumentException for an unknown name. Ui.Raise should surface the handler's own exception type, not TargetInvocationException.